The drawing code in the TornevioCellQuickDraw cell renderer is full of casts that do nothing. The result of resizing an image is cast to IImage, and text widths and heights are wrapped in float casts before they go to DrawString. The same noise appears in the layout and helper code around it. It makes the code harder to read and buries the conversions that actually matter. The goal is to remove the casts that have no effect and keep the ones that do, so rendering, layout and arithmetic behave exactly as they do now.

In TornevioCellQuickDraw, the left and right image lambdas build a 25×25 Rect. They call img.Resize with the rect's width and height as floats, cast the result to IImage, and pass it to canvas.DrawImage. The text lambdas call canvas.DrawString. The x and top positions go through (float) casts, and the width and height are written as (float)(o.Size.Width + 5) and (float)o.Size.Height. The key/value variant does the same with o.KeySize. None of these casts on the image or on the size values appear to change anything. Resize probably already returns IImage, and the size members are probably already float, or at least convert implicitly to float.

I don't want to remove every cast blindly. A cast is redundant only if dropping it changes neither the chosen overload nor the value. For the size arguments, if o.Size.Width were a double, removing the cast would not compile at all, because C# has no implicit double-to-float conversion. If it is float, then float plus the int literal 5 is still float. If it is int, the implicit widening to float gives the same value. So the compiler will catch any case where I'm wrong. The position arguments are different. y, top and gWidth are probably double, so (float)y, (float)top, (float)(y+o.KeySize.Width+5) and (float)(gWidth - rSize.Width - x) must stay. For the same reason, the (float) casts on r.Width, r.Height, r.X and r.Y stay, because Rect holds doubles. In the image lambdas I only drop the IImage cast. I leave the `IImage gImage = null;` declaration alone, even though it could be folded into the assignment, so this stays a cast-only cleanup.

The same cleanup is worth doing across the related files, where the rule needs more care. In the width-to-height ratio checks, only the second (double) can go. Dropping the first as well would turn the ratio into integer division and break the 0.66 and 0.56 comparisons. Removing (int) from Tools.Width, Tools.Height and PreloadSpace assignments only compiles if those values are already integral. In that case the w1 percentage expression still divides Tools.Width by 100 as integers, exactly as the old expression inside the (int) wrapper did. The (int) casts around the Rectangle y offsets built from Width and Height can go only if those are int too, since otherwise the value loses its truncation. Downcasts to AbsoluteLayout, Entry and TableSection go where the static type already matches. In GV, the (Entry), (AbsoluteLayout) and (ViewCell) casts all stay, because Children and TableSection indexers return base types.

An obvious alternative is to suppress the analyzer warning or reformat the calls. That would leave the noise in place and do nothing for readability. Changing the drawing types, for example making the text layout carry doubles, would be a real behavioral refactor and is out of scope.

The edge cases are mostly numeric. The main one is an integer expression that used to be forced into floating point by a cast I remove, which would silently truncate a layout value. I'll only drop an outer cast where the inner type already matches. I'll check each ratio expression to be sure one operand is still double.

For verification, the project has to build cleanly with no new warnings on each target. Rendering a cell that has a left image, a right image, plain text, key/value text and right-aligned text should produce the same pixel layout as before. The popup and pass screens should size their frames identically on a narrow phone-shaped screen and a wide tablet-shaped one, since the ratio thresholds select between the 0.9 and 0.7 width factors.